The private helper in the custom radio button control is named as if it disables sibling radio buttons, but it only unchecks them. The misleading name makes the grouping behavior harder to understand and maintain. It should be renamed so it clearly describes unchecking siblings, with no change in behavior.

The control sets Checked to true and invalidates on click, then calls a private helper. When Checked becomes true it calls the same helper. The doc comment on that helper says siblings are found through Parent.Controls, that buttons in different containers never affect each other, and that nothing is unchecked when there is no parent. So the helper's job is to uncheck siblings, yet it is called DisableOtherRadioButtons. "Disable" suggests the Enabled property, which readers could easily take for a greying-out effect. I'm renaming it to UncheckOtherRadioButtons to match what it does and what its comment says.

This is a pure rename of a private method. The two call sites in this class have to follow, and the body stays as it is. Because the method is private, nothing outside the class should refer to it, though a quick search for the old name still makes sense. No new test is needed, but any existing test of sibling unchecking and the no-parent case should still pass.